The LevelUp external payment provider no longer builds after a namespace and enum reorganisation elsewhere in the solution. It still refers to the old payment type name for external payments, leans on usings that no longer resolve or are unused, and reaches the service locator by a name that is now ambiguous. It needs to compile against the reorganised types without changing how order closing or logging behaves.

Right now `CanCloseOrder` lets an order close only when it has a customer account number and no non-deleted payment of type `PaymentType.ExternalPayment`. The enum member has been renamed to `External`, so that comparison no longer compiles. I'm switching it to the new name and leaving the rest of the condition alone: the null-safe check on the account number and the `Deleted` filter stay exactly as they are. Separately, the lazy logger setup calls `ServiceProvider.Instance.ResolveInstance<ILoggerFactory>(false)`. With the reshuffled namespaces that bare `ServiceProvider` is probably ambiguous or points at the wrong type, so I'm qualifying it fully as `Syrator.Services.ServiceProvider` instead of adding yet another using and risking a second clash.

I'm also dropping the `Pos.Enums`, `Pos.EventScheduler`, `Pos.ExternalPaymentAuthorization` and `Pos.Log` usings. Before I delete them I still need to check that nothing else in the file depends on them. `PaymentType` and `ILoggerFactory` must now resolve through one of the remaining usings, and I should confirm that. Other files that use `PaymentType.ExternalPayment` need the same rename. A test should pin down that `CanCloseOrder` returns false when a live `External` payment exists and true when the only such payment is deleted.